The height and width handlers in this window, and the helper that shows or hides a grid column, name their locals and parameters with single letters. The list that gathers undo entries is called `u`, and the column-visibility flag is also `u`. Someone reading the undo logic or the column toggle cannot tell what these hold without tracing every use. The wanted outcome is descriptive names that say what each value is. It is a rename only: parsing, the height and width comparisons, which entries get recorded, and the column show/hide effect must all behave exactly as they do today.

Today `OnLoadSettings` and `OnLoadPanelSettings` each create a `List<LayoutNode>` named `u`. When a Grid's height or width differs from the typed value, they add a `LayoutNode` to it. For a selected Grid they compare against `grid.Height` or `grid.Width`, add an entry holding the old value, and pass `u.ToArray()` to `UndoManager.RecordActions`. Separately, `SetColumnVisibility(bool u)` branches on `u` to pick between a hidden zero `GridLength` and the saved `columnSizes.DefaultLength`. The name `u` means two unrelated things within a few dozen lines, and neither use hints at its meaning.

The fix is to name each value after its role. The list is the set of undo steps being built, so `undoSteps` reads well at the `RecordActions` call. The boolean says whether the column should be visible, so `visible` makes `if (visible)` read directly. I'm keeping the surrounding names as they are: `Height`, `Width`, `grid`, `selectedControl`, `hidden` and `saved`. The odd capitalisation of `Height` and `Width` as locals is a separate question, and renaming them would widen the change for little gain. The other calls with unclear integer arguments (`GetElementHeight`, `ToRoundedInt`, `ReadWidth`, the string lookups) also stay untouched. I don't know what those numbers mean, and changing them would risk behaviour.

The main risk in a rename like this is missing a use, or accidentally capturing a different symbol. In each handler the list is used when it is declared, in an `Add` call on the non-selected-Grid path, and in the `Add` and `RecordActions` calls on the selected-Grid path. There are probably further uses in the non-Grid IXControl branch and in the rest of the Grid loop. I need to check those parts of the methods so every reference moves together, otherwise the build fails. `SetColumnVisibility` is private, so only the parameter name changes. Callers passing a positional bool are unaffected, but any call using a named argument `u:` would need updating, and that is worth a search. The same clean-up is happening in the adorner code elsewhere, where `z` and `t` become `explicitWidth` and `explicitHeight`. That keeps naming consistent across the project.

No behaviour changes. The -1 sentinel still ends the handler without any effect, the equality checks against the rounded current size are unchanged, and the same arrays reach `UndoManager.RecordActions`.

For tests, the important thing is that behaviour is identical. Entering a height on a selected Grid that differs from its current height should record exactly one undo action holding the previous height. Entering the same height should record nothing. The width handler should do the same. `SetColumnVisibility(false)` should set the last column to zero width, and `true` should restore the saved default length. Existing tests, if any cover these paths, should pass unmodified.